In the AvD rock volume view, the gross interval input and its correlations follow the wrong evaluation method. The panel and the gross interval pairs with net-to-gross and the oil-water, gas-oil and gas-water contacts are tied to Unitized, while sibling AvD views use AUTO or Complex. Gross interval belongs to the AvD top-depth method only. It should be shown, and its correlation pairs enabled, exactly when that method is selected, and hidden and disabled otherwise. Correlated pairs of every cardinality should follow this rule, not just two-variable ones. The view must also keep building against the updated binding helpers.

Right now the view binds GrossIntervalInputPanel.Visibility to Zone.Volume.AvDRockVolume.MainMethod and shows the panel only when that equals VolumeEvaluationMethod.Unitized. Inside the correlation pipeline it does two things. First it disables every two-variable pair touching the zero/one paths. Then it re-enables the gross interval pairs against net-to-gross, OW, GO and GW, but only when Zone.Volume.RockVolumeEvaluationMethod is Unitized. Each of these lookups asks CorrelationService.Current.GetPairsFor with CorrelatedPairDataPathCardinality.TwoVariable. Any pair of another cardinality on those paths is never touched, so it keeps whatever enabled state it already had.

The underlying problem is that the AvD views disagree about which method owns the gross interval. This one says Unitized. The sibling views being updated alongside it say AUTO or Complex. The gross interval is a top-depth input, so the single right answer is VolumeEvaluationMethod.AvDTopDepth. I'll use that in the visibility converter and in every IsEnabled assignment. That way the panel and its correlations agree with each other and with the other AvD views.

For the pair lookups I'll switch to CorrelatedPairDataPathCardinality.Either. That way the disable pass and the per-contact re-enable passes reach every pair on those paths, not only the two-variable ones. I thought about keeping TwoVariable and adding a second lookup for the other cardinality. Either does the same job in one call per block and keeps the structure readable. The order of the passes stays as it is: disable everything first, then re-enable conditionally. That order is what lets the gross interval pairs end up enabled under AvDTopDepth. The blocks still read the method from ViewModel.Zone when the pipeline runs, not from the emitted zone. The visibility binding and the pair logic also still read two different properties, MainMethod and RockVolumeEvaluationMethod. That mismatch still needs a look to confirm they always hold the same value.

Two mechanical adjustments are needed to keep building. First, the probabilistic binding helper's named parameters are changing, as the sibling views' renamed arguments suggest. So the gross interval and net-to-gross bindings have to pass their validation lambdas under the helper's current parameter name. The rules themselves stay the same: gross interval at least 0.1, net-to-gross between 0 and 1 with the "Must be ≥ 0%" and "Must be ≤ 100%" messages, and the SetLimits calls unchanged. Second, UpdateCurrentContactValues ignores its depths argument and only uses it as a trigger. Its signature has to move from Tuple<double, double> to a value tuple, probably because the observable driving it now emits (double, double). I need to check that subscriber and any other callers so the types line up.

Edge cases to think through. If a zone switches method while the view is active, the visibility binding follows MainMethod. The pair states only change when the correlation pipeline runs again. A zone whose method is neither AvDTopDepth nor anything gross-interval related should end with the panel collapsed and every gross interval pair disabled, including pairs that are not two-variable. The comments that explain this logic should name AvDTopDepth, not Unitized, so they don't mislead the next reader.

A test should fix the following behaviour. With MainMethod set to AvDTopDepth the panel is visible. With any other method it is collapsed. After the pipeline runs under AvDTopDepth, the gross interval pairs with net-to-gross, OW, GO and GW are enabled whichever side holds each path. Under other methods they are disabled, and that holds for pairs beyond the two-variable cardinality too. It should also confirm that a gross interval of 0.05 still fails validation while 0.1 passes, and that net-to-gross values outside 0 to 1 are rejected with the existing messages.